The shared helper class holding GPS distance, point-to-line distance and number checks is now called Utils, not Tools. Update this file's call sites so the project builds again, with no change to fairway lookup or to how the Mid marker gets grabbed.

This file calls the Tools class in two places. One converts the distance from each fairway start to the current fix into yards and keeps the nearest hole. The other, Tools.GetDot2LineDistance, decides whether a touch near the ball–Mid line grabs Mid. The helper class is now Utils, and other code already uses that name: the new GPS smoothing class, the tests, and the iron-pole label code calling Utils.IsNumber. The old namespace imports are also going away elsewhere. So these calls probably no longer compile.

The fix is to rename only the class qualifier. I keep the arguments, the 1000 * 1.0936132983377 yard factor, and the d < maxDistance*3 and 80 * m_a thresholds exactly as they are. I don't want to add a Tools alias, because that would leave two names for the same helpers. Other files may still say Tools and need a search. The existing tests of Utils cover the helpers themselves, so here a clean build is the main check.